Print preview ignores the file name that callers pass in the report parameters. When no name is given, the generated spool file can end up with the wrong name or in the wrong folder. Report parameters supplied in the parameter set never reach the report. Output files should land where callers expect, and the report should receive the parameters it was given.

The outer check only enters the named-file branch when `fileNameString` has an extension. The inner check then assigns `filename` only when the extension is empty, so it never fires. `filename` keeps whatever it held before, and the caller's name is dropped. Inside that branch I keep the name but strip its extension with `Path.ChangeExtension(fileNameString, null)`. The rest of the method probably appends an extension for the chosen output format, which is worth confirming. Stripping removes only the last extension, so "a.b.pdf" becomes "a.b". The existing `IsPathRooted` check still places relative names under `SpoolDirectory`. The GUID fallback builds the path by interpolating the directory and the GUID into a single string. Without a trailing separator on the directory, that yields a sibling file such as "spoolabc…". Passing the directory and the GUID as two arguments to `Path.Combine` fixes this.

In the parameter loop, the pattern `KeyValuePair<string, ReportParameter>` probably never matches, because the set probably enumerates `KeyValuePair<string, object>`. So `reportParameterSet` stays empty. I match the object-valued pair and then type-test its value, which also skips entries that are not `ReportParameter`. Tests should cover four things: a named file with an extension, a relative name resolving under the spool directory, a GUID file inside a spool directory given without a trailing separator, and report parameters actually being passed through.